While the drawing is locked, a user's selection is supposed to be emptied immediately. When several objects are picked at once, some of them stay selected. Every added object should be removed so that nothing can be selected while the lock holds.

Editor_SelectionAdded counts i up from 0 and removes index 0 on every pass, while re-reading e.AddedObjects.Count as the bound. Each removal shrinks the count as i grows, so the loop stops about halfway. Only one object is cleared when two are added, two when four are added, and the rest stay selected. A while loop that removes index 0 until the count reaches zero would also work. I prefer to walk i down from Count - 1 to 0 and remove e.Remove(i), because the count is read once and the indexes below i do not shift. An empty selection skips the loop. A test should add one, two and several objects while locked and check that none remain.

In the lock setup, I also keep the CommandWillStart handler in a preventUndo field before subscribing it. That way the same delegate can be detached when the document is unlocked. The field needs a declaration. The unlock path probably should use preventUndo for the unsubscribe, and that still needs a look.